The printer test tool breaks when something goes wrong. A failed Open or Close throws out of the click handler instead of being logged. A barcode or bitmap demonstration that fails leaves the unit stuck on pixels, the map mode and print direction changed, and the page unprinted. Non-numbers in the layout or barcode-height boxes crash the handlers. Twips and dots convert wrongly, and cancelling a file dialog in the bitmap buttons should print nothing. Every failure should be logged, the user's settings should come back, and the unit maths should match 8 twips per dot.

Today calculateMetrics parses all seven layout boxes with Single.Parse and nothing catches it, so one stray letter throws FormatException out of the radio-button handler. bAddPageData_Click and the barcode print handler parse the same way. In the barcode demonstration, metricState is set to 4 before the height is parsed. The catch only handles PosControlException and does not put metricState back, so a failure leaves the tool on pixels with the demonstration's MapMode and PageModePrintDirection still on the device. The bitmap demonstration has no try at all. In CloseButton_Click, Printer1.Close sits outside any try.

The unit arithmetic is wrong too. calculateMetrics treats each twip as nine dots. At 180 dots per inch and 1440 twips per inch the factor is 8. So going from twips to the common dot base must divide by 8, and going back must multiply by 8. translateValue has its own bug. The existing test expects 10 dots to give 100 hundredths of a millimetre, but 10 dots times 0.1411 mm is about 1.411 mm, so 141. Converting 10 mm into twips should give 566, which is 70.87 dots times 8 with the fraction dropped. I still need to look at translateValue and correct its dot and twips branches so they agree with calculateMetrics.

For the parsing I wrap the parses in a try and log "exception message = " plus the exception text through AddList, then return without touching any box. I could instead parse each box separately and convert only the good ones, but that would leave the boxes in mixed units. Converting none keeps them consistent. A side effect is that the bad text stays in the box, which a test can check.

For the demonstrations, I move the barcode-height parse inside the try. Both the PosControlException and FormatException catches then call one helper. It restores metricState, sets MapMode from metricState and the direction from the current rotation, and cancels the page with PageModePrint(Cancel). The helper's own printer calls can be refused, for example when there is no page to cancel. That refusal must be swallowed, because the original failure is already logged and a second exception here would bring back the crash. Resetting only metricState, which the old comment hints at, would still leave the device in Metric and LeftToRight. The bitmap demonstration gets the same try and restore. CloseButton_Click gets a catch that goes through myCatch, so a failed Open that leads to a Close still logs and carries on. A StatusUpdate of 2202 also needs its own log line and should hide the progress bars, as 2201 does.

The tests need to pin down several things. A second Open logs "Open: (106) ILLEGAL" and the tool carries on, with the Close banner in the log. A barcode demonstration in dots at 90° with text "12A" leads to a page-mode cancel and the ILLEGAL message. After that, metricState and MapMode are still Dots and the direction is TopToBottom. With tbHPos set to "x", both demonstrations restore the same way and log the format message.

More tests: an empty height box means no barcode is printed. The empty height box and a bad tbX log once each from printBarCode, bAddPageData, bAddBarCode and the switch to twips, four in all, and tbX keeps "x". The translateValue values should be 141 and 566, and 60 mm should show as 425.2 dots and 3401.6 twips. Adding a bitmap in page mode makes three items, and a cancelled dialog adds none. Cancelling the bitmap print dialog prints no bitmap.